In the Sigma350 diagram, switching input port 3 from its IO mode to its IN mode hides the IO lines and arrows and shows IN1–IN3, but IN0's line and arrow never appear. The IN0 path should show alongside the other inputs so the port 3 diagram is complete.

In this branch the code turns off the SInPort3_IO*_ln and SInPort3_IO*_arrw controls and turns on the matching IN controls. It sets Visible = true on IN1, IN2 and IN3 for both the lines and the arrows, but never on IN0. So IN0 keeps whatever visibility it had before. That is probably hidden by the designer or by the opposite branch, which would leave a gap in the diagram. The fix is to set IN0's line and arrow visible next to the others. That keeps the existing explicit style and does not mean restructuring it into a loop or array.

I still need to check that the opposite branch hides SInPort3_IN0_ln and SInPort3_IN0_arrw again, and whether IO0 is handled the way IO2 and IO3 are. Otherwise toggling modes could leave IN0 showing. A manual or UI test should switch modes in both directions and confirm that all four IN lines and arrows appear and then disappear together.